The folder browser misbehaves in several everyday cases. If the preset path is not in the tree, opening the dialog throws instead of just showing it. Showing the same dialog again can leave duplicate entries. When a new folder is given a name that already exists and the user chooses to try again, the clashing name stays on the node and the retry does not come out right. A folder created on disk under an expanded node may never appear. Each case should behave sensibly, and the tests should cover them so they stay fixed.

Today the dialog code assumes more than it should. When it preselects SelectedPath, it finds the first path entry by Name anywhere in the tree and indexes the first result. When nothing matches, that throws IndexOutOfRangeException, so a path the tree does not hold breaks the dialog. PopulateTreeView adds the desktop root and its children without clearing what an earlier show left behind. A reused form probably ends up with duplicate roots or duplicate folder entries.

The new folder flow has a subtler bug. treeViewEXFolders_AfterLabelEdit calls UpdateNewFolder and ignores the outcome. When the typed name already exists, UpdateNewFolder resets the text from the path. But the edit event is never cancelled, so the tree then applies the typed label on top. The node shows "Taken" while its Name and the folder on disk still say "New folder", and the reopened edit starts from the wrong text. I will make UpdateNewFolder report whether the label may be applied and set e.CancelEdit from that. The OK path then reopens the edit once the current one has ended.

The watcher problem comes from AddDesktopSubNode. For an expanded parent it collapses and re-expands, relying on AfterCollapse to restore the placeholder and BeforeExpand to reload from disk. TreeViewEX has a rule that only a click on the expander expands or collapses, driven by the stored mouse point mPoint. If that point happens to lie on the node's body, the collapse can be cancelled and the new subfolder never shows. Reloading the children in place with UpdateSubFolders avoids touching expansion state at all. I prefer that to tampering with mPoint or adding a bypass flag to TreeViewEX. The collapsed-parent branch still only gets the placeholder.

For the missing path I simply return when Find comes back empty. Nothing is preselected, and the OK button stays disabled until the user picks a folder. Falling back to selecting the desktop root would guess at intent. Clearing both treeViewEXFolders.Nodes and desktopnode.Nodes at the top of PopulateTreeView means each show builds one clean tree. desktopnode itself seems to be kept across shows, so its children need clearing separately.

The tests should pin each of these down. F2 becomes a two-part test. First it answers OK to the clash. It then checks that the text is back to "New folder" and the folder still exists. A second edit to "Other" should rename both the node and the directory and leave LabelEdit off. Then it makes another folder, answers Cancel, and checks that the node is gone and LabelEdit is off. The caption and the absence of a leftover "New folder" directory are still asserted afterwards.

The watcher test expands the folder node and sets mPoint through reflection onto the node's bounds. This reproduces the case where a collapse would be refused. It then creates a subfolder and waits for it to appear. The defaults test also opens the dialog. It checks the default caption, the empty description, the visible checkbox and New Folder button, and a single root with the test folder found exactly once under it. A new F5 opens with a SelectedPath in a fresh temp directory outside the tree. It expects no selection, or only the root, and a disabled OK button that enables once a real folder is chosen. It deletes the directory in a finally block.